When a service spec has no entry in the admin service map, building the combined service list fails on a null array instead of just returning the regular services. Separately, verifyServerStatus does not report a server as disconnected when the check throws, even though it logs "server properly down". Both should behave sensibly.

In the lookup that merges regular and admin services, m_adminServiceMap[spec.Name] is cast to String[] and then its Length is read to size the result array. A spec with no admin services yields null, so the Length read throws. LOG.assertNotNull only checks and logs, so it does not stop the failure. Using the null-coalescing operator to fall back to an empty array means the copy just yields the regular services. I am not putting an empty array in the map itself, because every spec would then need one. With the fallback, the assert no longer fires for a missing admin entry, which seems fine.

In verifyServerStatus, the catch block logs that the server is properly down but never sets disconnected. The caller probably treats the server as still up. Setting disconnected = true at the top of the catch fixes that. The flag is then set whether or not info logging is enabled. Tests should cover a spec missing from the admin map, which should return only the regular services. They should also cover a status check that throws, which should report the server as disconnected.